The player appointment endpoints no longer line up with the shared appointment requests and notification types. Fetching a single appointment, listing in-progress appointments and cancelling all refer to names the rest of the application no longer uses. The player controller should build and behave against the current request and notification set. Cancelling must also clear both the player's and the scout's pending match reminder for that appointment; otherwise a reminder can still fire after the appointment is cancelled.

Right now GetMatchScout sends GetMatchPlayerCommand and GetAllInProgress sends GetAllInProgressPlayerAppointmentCommand. The appointment requests now sit together under the appointment namespace as GetAppointmentCommand and GetAllInProgressAppointmentCommand, and both carry the same PlayerId (plus Id for the single fetch) that the controller already fills. So I only change the type names. The route's int id still converts to the long Id. The old player-specific types are probably gone or about to go. I should check that their handlers now live under the new request types, so the responses keep the same shape.

Cancel calls DeleteScoutScadule and DeleteScadule with PushNotificationType.AppointmentAfterDay. The PushNotificationType enum now defines AppointmentReminder24 = 10 and has no AppointmentAfterDay. I switch both calls to AppointmentReminder24. They keep the scout id and the player's person id respectively, the appointment Id and model.StartDateAndTime(). The deletion only works if it matches whatever key the scheduling side used when it created the reminder. I still need to confirm that booking or approval schedules with the same type and start time. A test should cancel a booked appointment and check that no reminder stays for either the scout or the player. It should also check that the single-appointment and in-progress endpoints still return only the calling player's appointments.